In two-player games, every rumble kick from player two's weapons and specials lands on player one's controller. Firing a red, blue, green or yellow special, or the missile-type weapon shots, always adds to player one's rumble values, even when player two is the one shooting. Player two's pad never shakes from their own actions, and player one feels vibrations they did not cause. Each player's firing should rumble only that player's own controller, using the same strengths as today. Two-player games need to give each player feedback that matches what they are doing.

Inside the per-player loop, the firing branches add fixed amounts to p1RR and p1LR no matter what i is. The comment at the red special says plainly that these kicks go to the p1 pair even when i is 1. p2LR and p2RR exist as fields, so a second rumble pair is already tracked. The update loop just never feeds it. That is the whole bug: one hard-coded target for a value that should depend on the player index.

There are several kick sites: red, blue, green and yellow specials, plus two Weapon3 missile branches. I could wrap each one in an if/else on i, but that doubles six blocks and makes it easy for the two copies to drift apart. Instead, at the top of the loop body I'll bind two ref locals, leftRumble and rightRumble. Each one is a conditional ref that points at the p1 or p2 field depending on i. Every kick site then writes through those refs, and the amounts stay exactly as they are. I'll reword the red-special comment so it describes the per-player pair rather than the old behaviour. The comment's note that totals can go past 1 and get clamped during decay stays true.

Edge cases: the conditional treats i == 0 as player one and anything else as player two. That works while there are at most two players. A third player would be folded into the p2 pair, so that mapping needs another look if more players are ever allowed. Binding the refs before the inactive-ship/Start check costs nothing, because an inactive ship just never writes to them. I still need to check that wherever p2LR and p2RR are decayed, clamped and passed to the gamepad vibration call for player two's controller, this happens the same way as for p1. If p2's values are never decayed or sent out, fixing the writes alone won't produce any rumble.

A test should run a two-player update where only player two fires one of these shots. It should assert that p2RR and p2LR go up by the expected amounts and that p1RR and p1LR stay the same. The mirror case should check that player one's shots still only touch the p1 pair.